The surrogate code in the declarations serialization namespace is hard to read. The HierarchicalMemberSurrogate constructor takes a SurrogateManager but calls the parameter "resolver", which leads readers, and a comment in the deserializer, to guess at how surrogates are built. The unwrap branches match a pattern variable and then ignore it, casting again instead, and one local name is misspelled. Please tidy this up so that names say what they hold and the comments state the behaviour plainly. Serialized and deserialized output must not change.

The HierarchicalMemberSurrogate constructor takes a SurrogateManager and stores it in _manager, but the parameter is called resolver. No type by that name appears here, and the deserialization comment picks the word up and says the manager builds surrogates "presumably" through "the resolver constructor". Renaming the parameter to manager fixes the source of the confusion. I'll rewrite that comment as a plain statement: SurrogateManager is passed as a converter and creates every surrogate with itself as the manager. It's worth checking SurrogateManager once to confirm it really does construct surrogates that way before I state it as fact.

In UnwrapDataType, the EventTypeSurrogate, ArraySurrogate and PromiseSurrogate branches already bind eventTy, arrTy and promTy through the "is" pattern. Each then ignores its binding and does "(dataType as X)" again. I'll use the bound variables instead. It's the same object and the null case is already ruled out by the match, so behaviour is identical and the redundant casts are gone. In WrapDataType, the InlineObject branch names its variable inlineObjct. I'll correct it to inlineObject for every use in that branch. The InlneObjectSurrogate and InlneObjectFieldSurrogate class names have the same odd spelling. I'll leave them alone for now, because they are type names and may be referenced more widely.

In the other serialization method, the "var result = ...; return result;" pair collapses to a direct return of JsonConvert.SerializeObject. None of these edits should alter output. A round-trip test would cover that: serialize a container that includes event, array, promise and inline-object types, deserialize it, and check that the unwrapped data types match, with the JSON text unchanged from before.